The visible-region calculation in RoofElemente reads the scroll offsets of the roof and its frame through a misspelled member, AutosSroll. It should use the scroll position the WinForms panels actually expose, so the clip region lines up with the scrolled view.

The region function takes two scroll offsets. It takes X from parentRoof.RoofFrame and Y from parentRoof, negates both to find the visible part of this panel, and clips to that rectangle. It then translates the result by the frame's scroll X and Y. Every one of these reads goes through AutosSroll. I can't find that as a scroll member on the panels, and the name looks like a garbled AutoScrollPosition. I will use the standard AutoScrollPosition property on both objects instead of adding or keeping a wrapper.

AutoScrollPosition already reports negative coordinates when scrolled, which is why the code negates it for the viewport origin. The sign handling and the final translation can stay as they are. If AutosSroll exists elsewhere as a custom member, it still needs a check to confirm it returned the same value. This fits the wider cleanup happening in the same class, such as ModulSizeEffektiv_mm and getNextIDKabel.

A test should scroll the frame and the roof by known amounts and check the following:
- The returned region covers exactly the visible slice.
- The region is offset by the frame's scroll.
- At zero scroll it equals the unscrolled clip.